Saving a question answer record that has no ID fails to update the existing row. The save-or-insert path finds the existing row by its QuestionAnswerGuid, but the update then targets a row by ID. A record that arrives with only its GUID, as a synced or re-uploaded one would, takes the update branch, changes nothing, and is silently lost. The same happens for the list version and for the related answer-detail and car-inspect tables. The existing row should be updated using the same key that was used to find it.

Today InsertUpdateSqlForValue, in both its single-model and list forms, emits an IF EXISTS check against tblQuestionAnswer with a condition on QuestionAnswerGuid, with single quotes doubled. Inside the BEGIN block it appends UpdateSqlForValue(model), and that always ends with " where  ID=" plus SetFieldValue.GetStringFieldValue(model.ID). So the existence test and the update disagree on the key. When the caller's model carries the GUID but no real ID, the EXISTS succeeds and the ELSE insert is skipped. The update's ID condition probably matches no row, because whatever GetStringFieldValue renders for an unset ID is not the existing row's ID. The net effect is that nothing changes.

I could make the caller look up the ID first, or rewrite UpdateSqlForValue to always key on the GUID. The lookup costs an extra round trip per record and breaks up the single batched script that the list form builds. Keying on the GUID everywhere would change the behaviour of plain updates that legitimately go by ID. So I'm giving UpdateSqlForValue an optional where-clause parameter that defaults to null and falls back to the existing ID condition. The upsert builds its GUID condition once, uses it in the EXISTS check, and passes the same string to the update, so the two cannot drift apart. The `??` on the old line applies to the whole concatenated string, not to the ID value, so it is effectively a no-op. Keeping it inside the fallback does no harm.

The same mismatch probably exists in the sibling upserts, and they need the same treatment. tblCarInspectAnswer keys on CarInspectAnswerGuid, single and list. tblCarInspectAnswerDetails keys on CarInspectAnswerDetailsGuid. tblQuestionAnswerDetails keys on QuestionAnswerGuid together with QuestionSn, so its condition carries both columns and the update must too. A null GUID still becomes an empty string with quotes escaped, as before. Other callers of UpdateSqlForValue pass nothing and keep the ID behaviour.

A test should create a tblQuestionAnswer that carries only an existing QuestionAnswerGuid, a new RightQty and no ID. It should run the single upsert and assert that the stored row read back by its real ID shows the new value, then repeat through the list overload. For details, upserting a detail with the same GUID and question number should overwrite UserAnswer on the existing row rather than insert a duplicate. The car-inspect equivalents should be checked the same way.